When the separator box is left empty or holds more than one character, the import crashes with an unhandled conversion error instead of telling the user what is wrong. It should show a clear message for each case, "empty" and "too long", and stop cleanly.

Right now the code passes `Form.SplitMode.Text` straight to `Convert.ToChar`, and only then checks whether `SplitStr.ToString().Length == 0`. A char always converts to a one-character string, so that check can never fire. `Convert.ToChar` throws on text that is not exactly one character, which means empty or multi-character input escapes as an exception before any friendly message appears. The existing comment already admits this.

My fix reads the text into a local first and validates it before converting. I use `UIUtils.CheckError` for null-or-empty with the existing "分隔符不能为空" message, and a second check for length greater than one with a new message asking for a single character. Only then do I call `Convert.ToChar`. This follows the same `CheckError` pattern the method already uses for the file suffix check. A test should cover three inputs: empty text gives the empty message, "ab" gives the one-character message, and "," sets `SplitStr` to ','.